Ids that name a face or an edge of a solid look like ordinary object ids today. IsSubEntity, IsFace and IsEdge always report false, and ParentId does not lead back to the solid. Code that picks faces or edges of a body needs to tell them apart from objects and reach the solid that hosts them, so these queries must give true answers for such ids.

Right now the id struct hard-codes IsSubEntity, IsFace and IsEdge to false. The comment at the top even says that the engine's ids are only ever of whole objects. That stops being true once the modeller hands out ids for the faces and edges of a solid. Pelvira.Engine.NativeFaces can already resolve such an id: its Find gives back the owning solid and a part number, and its IsFace tells whether that part is a face. I'll build on that instead of adding a flag to the id. Find is the only way to learn whether an id is a part, so both properties go through one private helper, IsPart, which takes whether it wants a face or an edge. IsSubEntity is then simply IsFace or IsEdge.

An id that Find does not know has to stay false for both properties, so plain object ids behave as they do today. ParentId has to change as well: when Find succeeds, it returns the solid before it falls back to the entity's owner. Tests should check that a face id reports IsFace, IsSubEntity and the right ParentId, and that an edge id reports IsEdge but not IsFace. They should also check that a plain object id reports false for all three. Other callers that assume ids are always whole objects probably need a look too.